The welcome tip image line reader accepts quoted size values such as Width="400", but the tips probably never use that form, and it makes the pattern and its documentation harder to follow. Only plain unquoted Name=value attributes should be supported, with the doc comment and tests matching.

Today AttribRegex builds a case-insensitive pattern that takes the attribute name, an equals sign with optional spaces around it, an optional single or double quote, a value made of anything except whitespace and quote characters, and then another optional quote. The quote handling is the only reason for the character classes. Before dropping it I want to check the welcome tip files to confirm none of them writes a quoted value.

I will shorten the value to any run of non-whitespace characters and remove the sentence about quoting from the class summary. The name matching, IgnoreCase and the leading start-or-whitespace anchor stay as they are. One edge case: a quoted value would now be captured with its quotes and probably fail to parse as a number, so the caller's handling of that case needs a look. The test case that uses quoted lowercase height and width goes away. The remaining cases should still check that a file name containing a space survives once Width and Height are removed, and that a missing Height gives 0.